On the level-complete screen there are two bugs. Beating enemy 2 on scene 7 records progress under the same key as enemy 1, so the two enemies' unlock progress gets mixed up. Also, the level-complete sound replays again and again while the screen is shown. Each enemy's progress should be stored separately, and the sound should play only once.

When PlayerPrefs "Enemy" is 2 and Application.loadedLevel is 7, the completion code writes PlayerPrefs "L7". That key is the one enemy 1 uses for scene 7, so finishing with enemy 2 marks enemy 1's scene as done. Enemy 2 should write its own key. The "BL7" spelling probably follows the prefix enemy 2 uses for its other levels. That is worth checking against the other branches and against wherever the unlock screen reads these keys.

The sound problem comes from OnGUI. It runs several times per frame, and PlayOneShot(Levelcmplt) sits outside the adAds guard, so it fires on every call. The check that sets adAds from 1 to 2 already acts as a one-time latch. Moving the PlayOneShot call inside that block reuses the latch and needs no new flag. A test should check that the sound plays exactly once while the screen stays open. It should also check that an enemy-2 win on scene 7 sets "BL7" and leaves "L7" untouched.